The upload tests still speak of "J17" and "J4". Those labels appear in the header comment and in the licence plates the tests queue, such as UPL-J17, UPL-J4A and UPL-J4B. They mean nothing to someone reading the suite, so it is hard to tell what each test covers or why a plate has that value. The comment and the plates should say what is being tested instead: a picture that gets sent, and pictures that are uploaded again from the cloud icon's queue. The tests should behave exactly as they do now.

The UploadTests class opens with a comment that begins "J17 and J4:" and then describes the upload job and the cloud-icon queue. Each test queues pictures under its own licence plate. The test that checks a picture is sent uses "UPL-J17". The test for the cloud icon uses "UPL-J4A" and "UPL-J4B". It finds rows in the list by those strings, taps the row found through TabletFixture.Line plus an offset of 4, and at the end checks that "UPL-J4" no longer appears. The J-numbers are opaque labels that tell a reader nothing. I plan to replace them with names that describe each test, and to leave the behaviour alone.

The comment will begin "The upload jobs:". The single-send test will queue under "UPL-SENT", and the re-upload test under "UPL-AGAIN1" and "UPL-AGAIN2". The final check has to switch from "UPL-J4" to "UPL-AGAIN". It is a DoesNotContain on a prefix, so the prefix must still match both plates. "UPL-AGAIN" is a prefix of both new plates, just as "UPL-J4" was of the old ones. I also need "UPL-SENT" not to start with "UPL-AGAIN", so it cannot be caught by that check. It doesn't.

The renamed plates must stay distinct from whatever the other tests in this class queue. That matters because Line picks a row by substring, and the header comment says each test uses its own plates. "UPL-AGAIN1" is not a substring of "UPL-AGAIN2", so the tap still lands on the first row. The remaining tests in the class probably use their own plates too, and I should look at them for any other leftover J-labels. Other files probably carry the same labels and change along with this one. That still needs a look.

No new test is needed, because the assertions are the same apart from the strings. The suite should pass as before. The sent test still compares the stored Content with Camera. The re-upload test still shows the first row going to Success while the second stays at Error, then both getting Content after ReuploadAllPictures, and finally no "UPL-AGAIN" row left in the pending list or the menu.